When several printers are registered, the cut-sheet checks in the printer status model always look at the first registered device, not the printer this model represents. Fuser status polling and the warmup handling for FinisherError/HDDEncryptError then follow the wrong device's type. Each printer's own type should decide.

Right now both the fuser-status branch and the SDN_582114 warmup handling test `DeviceInfo.Items[0].IsCutSheet`. That reads whichever device sits first in the list, yet the model already carries `this.IotId` and passes it to `GetFuserStatus`. With one printer this never shows. With a mix of cut-sheet and other printers, a non-cut-sheet model can request fuser status, and a cut-sheet model can skip it, purely because of list order. The fix is to look up the device by `IotId` with `DeviceInfo.FindDeviceById` and read `IsCutSheet` from that entry.

One edge case still needs a look. If `FindDeviceById` returns null when the ID is missing, for example just after a device is removed, dereferencing it throws. I should check its contract and decide whether a null guard is needed. A test should register two devices of different types and assert that each model's fuser polling and warmup override follow its own device, not the first one.